Callers of both GetHanyoNameList overloads, the one taking a single category number and the one taking an array of category numbers, currently must always pass the blank-insertion flag, even though most of them do not want a blank entry. Make the flag optional so that omitting it means no blank row, and existing calls keep working unchanged.

Both overloads of GetHanyoNameList filter the master list by category number, or by an array of category numbers, and return the matches in ascending display order. Per the doc comment, blankFlg controls whether a blank entry is inserted. The parameter is required, so every caller must pass it, including the common case where no blank row is wanted. That is noise at each call site. Giving blankFlg a default of false on both overloads fixes this without touching the method bodies. Callers that already pass a value compile and behave as before. I prefer this to adding extra overloads without the flag, since that would double the method count and split the documentation.

The risk is overload ambiguity. The two methods differ by int versus int[], so a call with two arguments still resolves to exactly one of them. I still need to check for any other GetHanyoNameList overloads elsewhere in the class. A test should confirm that a two-argument call returns the same list as an explicit false, with no blank entry, for both overloads, and that passing true still inserts the blank.